When the service uninstall step fails, for example because the configured instance name is empty, the exception currently aborts the whole uninstall and the printing services are never unregistered. A failure in the main service removal should be logged, and removal of the printing services should still go ahead.

Right now the main service uninstall and the printing-service unregistration sit in one try block. serviceInstaller.Uninstall(null) runs even when LibUcfeInfo.Settings.ServiceInstanceName is empty. The existing comment already admits that any exception there skips the printing services that follow. That leaves stale printing registrations behind after a partial failure. I want each phase to fail on its own terms, so I'm closing the first try after the main Uninstall call with a catch that logs through Log(CreateExceptionMsg(...), true). I'll use the same Spanish error text the surrounding code uses. Then a fresh try block holds the printing part.

A bare catch around just the Uninstall call would also work. A separate try keeps the structure parallel, though, and gives the printing block its own serviceInstaller and context locals, which it now has to declare. I'll probably rewrite the comment to match the new behaviour. A test should make the main Uninstall throw and check that the error is logged and that the printing services are still unregistered.